Searching customer names by typed prefix with `ReadRecordWords` misbehaves in two cases. When the typed prefix contains a space or an apostrophe, the search finds nothing. For example, "o'n" should find "O Neil", and "D 0" should match code "D01". On an index built in descending order, the search wanders down the wrong branches of the tree and misses records that clearly match.

The prefix search should ignore spaces and apostrophes in what the user types. It should work on descending indexes too, returning matches in that index's own order. Users type names like these routinely, so both cases matter.

The prefix search converts the input with `SyriVan.KeyStringConv`. It then compares only the first `inKeyString.Length` characters of each stored key. The conversion appears to drop spaces and apostrophes but leave '\0' padding behind. So "o'n" becomes a longer string whose trailing nulls count as part of the prefix, and no stored key matches them. I'll trim trailing '\0' from the converted string. If trimming would leave nothing, I keep the padded form, so an input made only of removable characters doesn't become an empty prefix that matches everything. The same conversion feeds the other key search in the other file, so it gets the same trim.

The descent is the second problem. When a node doesn't match, the code goes to `getLtChildRecPos` if the compare result is negative and to `getGtChildRecPos` otherwise. That assumes ascending order. In a descending index the greater keys sit on the left, so the direction is backwards. I'll negate the compare result when `getKeyOrder` isn't 'A', and leave the match collection as is. Flipping the sign once at the branch point is less invasive than writing a second comparison path. The other search has the same branch and needs the same flip. There it reads `getKeyOrder(1)`; what that argument selects still needs a look.

In the test, I'll add a row "O Neil" and check that "o'n" finds E01 and "D 0" finds D01. I'll move the `codes` helper outside the first `using` block. Then I'll build a second file whose primary and name sub-index are both descending (0x44) and reuse the same rows. On that file "AL" should give c02 then C03, "c" should give C04, C03, c02, C01, and "E" should find E01. That pins down both the results and their descending order.